Pressing the world button again while its press animation is still running starts another press on top of the first. Each completed sequence flips the button's state, so a quick double press can toggle it twice and leave it where it started. A press made while the button is already moving should be ignored, just as a press on a disabled button is.

Right now Use returns early only when _state is false. Otherwise it captures Button.position as the start point and builds a sequence that moves the button out and back, 0.25 s each way. The flip of _state, the material colour update and the reset delay all happen in OnComplete. Nothing marks a press as in flight, so a second Use during the first sequence builds a second sequence. That second sequence also captures a mid-motion position as its return point, so the button can come to rest off its true rest position. When both sequences complete, _state flips twice.

I'll add a _pressing flag. It is set at the start of Use and cleared first thing in OnComplete, and Use returns true early while it is set, matching the existing silent-success behaviour for disabled presses. I prefer this to checking whether a tween is still active, because it stays local to this component and needs no extra TweenManager queries. One edge case is worth looking into: if the sequence were ever killed without completing, _pressing would stay true. A test should call Use twice within 0.5 s and check that _state toggles once and the button returns to its original position.